Selecting the ignore type in the edit/add form's type combo box is clumsy today. Every place that sets cbTypes.SelectedIndex from RowToEdit.IgnoreType has to convert the result of the type-mapping helper, Cast, to an int by hand. That is repeated and easy to get wrong. The mapping should hand back a ready-to-use combo box index, so callers set the selection directly. The selected entry must stay the same for files, folders and patterns, whether editing or adding.

Right now the form sets the combo selection in four places. One is when editing an existing row. The other three are when adding a file, a folder or a pattern, where the type is fixed and cbTypes is disabled. Each does cbTypes.SelectedIndex = (int)Cast(RowToEdit.IgnoreType). So Cast returns something that is not already an int, and every caller repeats the conversion. I want Cast to return the index itself, probably by changing its return type where it is declared. Then the call sites just assign it. The other route is to keep returning the enum-like value and cast at each use. That is the duplication I'm removing, and it leaves room for a future caller to forget the cast or cast the wrong thing.

The order in the edit path matters and must not move. The comment says the type has to be selected before the rule radio is set, because SetMode, which the selection triggers, clears the plain-text choice for files and folders. I only touch the right-hand side of the assignment, so that order is kept. I still need to check Cast's declaration and any other callers in the project, since they may depend on the old return type. I also need to see what Cast does for an IgnoreType it doesn't map, so the index it returns stays within the combo's items. A test should check that for File, Folder and Pattern the combo shows the expected entry in both the add and edit flows. In the edit flow it should also check that the saved FileToIgnoreRule is still selected after the type is set.